When a mailbox file fails to convert, the converter says nothing. The loop skips the file and the completion message still reports success, so users think every message was converted. Failures should be written to the log along with the failing file and the error. After the normal completion message, the user should be told that some items could not be converted and that the log names them.

At present the per-file loop wraps the call to ReadFolderStructure for each entry of srcMboxFiles in a bare catch with an empty body. Any exception for one mbox file is thrown away, the loop goes on, and the status message is built and shown as though everything worked. I still want the loop to keep going past a bad file, because stopping the whole run over one file would be worse. So I'll catch the Exception, write the file path and ex.Message through AppendLineToFile, and set a hasWarnings flag.

The flag has to be reset to false at the start of the run. Otherwise a failure in an earlier run would cause a false warning in a later one. The warning box comes after the existing StatusMessage box, so the normal completion text stays as it is and comes first. A test should run a conversion that is sure to fail on every message, and check three things: no files are written, the completion message still appears, and the exact warning text is shown too.